When loading the balance data fails, whether the database call throws or it reports an error, the loader still thinks its cached selection is current. Later calls then skip reloading and show stale or empty balances. A failed load should invalidate that cache and report the error to the caller.

This method builds a SQL query from this._Company, _Year, _Period, _sRBE and _Language and fills dtBalance through db.GetData. Judging by the nearby comment ("eenmalig vullen, tenzij sprake is van een wijziging binnen active driver"), the load probably runs once and is skipped while those selection fields are unchanged. If GetData throws, or returns normally with the error recorded on db, the fields still describe a selection that dtBalance does not hold. The next call with the same parameters would then reuse a half-filled or empty table.

My fix is to catch any exception, reset _Company to -1 so the selection can no longer match, and rethrow. After a normal return I check db.DbError() and, if it is set, also reset _Company and throw Accountancy.DataBaseException with db.GetErrorMessages(). I reset only _Company, on the assumption that the cache check compares all the fields and -1 is never a valid company. That assumption still needs a look. A test should force a DB error, then repeat the same call and confirm that it reloads.